Two bugs in the Outlook DLP add-in need fixing. First, expanding a distribution list recursion never terminates when a list contains itself, directly or through another nested list. Outlook can hang or crash when a user sends to such a list. Each list should be expanded only once, and every reachable member should still be collected. Second, the inline-attachment check for HTML messages can never succeed, so hidden or inline attachments are never recognised as inline. They should be recognised when the hidden-attachment bit is set.

Today ParseDistributionList takes a list's AddressEntry, walks its Members, and recurses into any member whose type is an Exchange or Outlook distribution list. It keeps no record of which lists it has already entered. A list that contains itself, or two lists that contain each other, recurse until the stack runs out. The existing result set deduplicates addresses but does nothing about cycles. I want to keep the private single-argument signature for its callers. It will delegate to an overload that also carries a shared HashSet of visited list IDs. The guard is visitedLists.Add on distListEntry.ID, which checks and marks in one step, so a list already seen just returns an empty set. Because the set is shared across the whole walk, a list that turns up in two sibling branches is also expanded only once. That is fine, since the addresses are merged into one set anyway. An entry with a null ID maps to the empty string. I accept that, so at most one ID-less list gets expanded. That is probably rare, and it still cannot loop.

In the attachment code, hProperty is masked with isHiddenAttachment (8), which can only give 0 or 8, yet the result is compared with 16. The condition is therefore always false. Comparing with the mask itself fixes it, and I will correct the comment so it no longer calls the check dead.

Tests should cover several shapes: a self-containing list, a two-list cycle, and a diamond where one nested list sits under two parents. In every case expansion must finish and return each member's address once. A further test should check that an HTML attachment with bit 8 set in the rendering-position property is flagged inline, and that one without the bit is not.